The program relies on the portable data record block for several jobs it cannot yet do. It cannot limit the data table to the entries up to a given position, check each record's answers against their entries and filters, stamp session date, time, user and computer before saving, export or import CSV (including Triple-S column placement), or build and tidy the verbatim table. These calls need to exist on the portable library's data record block so the program builds and these data operations work, behaving the same as the input-side checks.

Today MakeDataSet walks EntryCollection and gives every entry with HasAnswerInData a column, recording its index in ColumnsInData and leaving -1 for the rest. Nothing else on this class reads, checks or writes the table by entry, so every caller that wants CSV, verbatim or edit checks has nowhere to go. The program side already expects these operations; for example, it walks qve.FiltersApplied.BaseList as a BaseFilterCollection.

For UsedEntriesOnly I do not want to strip columns after the table is built, since ColumnsInData would then be out of step. Instead I keep a limit, defaulting to int.MaxValue so current behaviour is untouched, and MakeDataSet skips any entry whose base-0 index is at or past it. That keeps the entry at LastEntryBase1 itself and drops everything after it. It only takes effect for the next MakeDataSet.

For the checks I reuse InputRecordBlock.DefinitionIsTrue, FindBase1 and CheckValue rather than write a second evaluator, so input and data checks agree. I still need to confirm they are reachable from here with these signatures. The one gap is a filter entry that has no data column. ValueInRow handles it by evaluating the filter's own definition against the same row, and treats the serial as position 0. IsFiltered looks only at WholeEntry and NotWholeEntry base filters. A base holds when it is a true boolean, or for other entries a non-blank answer. A base name that is missing is logged as ErrorEntryNotFound and skipped, not treated as failing. ErrorResponseFiltered is set only when the filtered entry really has an answer. CheckSerialRaw maps each fault to the DataEditChecks flag that asks for it. Single-only maps to ResponseSingleOnly, out of range and too many characters to ValueOutOfRange, and anything else to ResponseInvalid. It tests filtering only for otherwise valid answers, and only when ResponseFiltered is requested.

SetSessionZZZ finds the ZZZ positions through EntryPositionsZZZ. It does nothing without a session date column, and touches only rows whose date is still empty. A DateTime going into a non-date, non-string column becomes YYYYMMDD or HHMMSS through DataConvertDT; anything else goes through Convert.ChangeType in the column's type.

For CSV output the header carries the serial as long. Each data column carries its Entry, plus a Format for floats with decimals, in ExtendedProperties, so the CSV saver can format them. Row selection reads the selected column: selected or coded rows need a non-zero value, the "not" and uncoded choices need zero, and any other choice takes every row. Deleted rows are skipped, and DtModified is used when asked. On input, CSVCheckColumns matches headings to entries and leaves EntriesMultiResponse at 0. The Triple-S variant places entries by the 1-based columnCSVSerial and ColumnCSV. CSVGetData takes the serial from its column, or the row number when there is none. It honours cancellation through bwData by setting WasStopped. Booleans come from "1", the True string or the localised true text, and Multi answers go through DataConvert. A text that fails to convert is logged as ErrorEntryNotValid and the cell stays empty instead of aborting the import. The verbatim helpers pick AlphaNumVerbatim entries, matching listNames case-insensitively, and write one row per non-blank answer.

Tests should pin down several things. The column boundary of UsedEntriesOnly, both at LastEntryBase1 and one past it. WholeEntry versus NotWholeEntry on answered and blank bases, and on a filter entry without a column. Each fault reaching the log only under its own flag. Session cells filled only on empty rows and in numeric form for number columns. A CSV round trip that keeps the serial and the answers. A bad cell being logged while the rest of its row still loads. Blank verbatim answers being skipped.